Several identifiers in the core code are misspelled, including IsStandartPACi, GetIntermidiateCop_uk, ValidateFromerModels, TryAddIUCountWwarning, CheckDefaultPowerParamatersAreUsed and CoolingCaclulationFormulas. The misspellings make the code harder to search and read. They should be spelled correctly without changing any behavior.

The two IsStandartPACi extension methods, one for SystemModel and one for TSystem, compare GetSystemType() against the string "StandartPACi", ignoring case. I want to rename the methods to IsStandardPACi. I will leave that string literal alone, because it is matched against stored system-type data. Changing it would probably stop the check from ever returning true. Only the C# method names are the problem. The compiler can't flag a misspelled name, so I'm doing a sweep of similar typos at the same time. These are private members and two fields in the legacy COP calculation, the validator chain and the formula initialization.

Every caller of the public extension methods has to be updated. These include the ExtraDataValueTreeNode entries that pass IsStandardPACi as a method group, and the lambda that combines it with IsElitePACi. Anything outside the solution that calls the old name would break, and that still needs a look. A build confirms the rename. A quick test should show that a system typed "StandartPACi" still returns true from IsStandardPACi.